The DML bind-parameter type filter no longer builds: the `DataBaseType` enum it uses now has uppercase, Oracle-style member names (for example `CLOB`, `LONG_RAW`, `TIMESTAMP_WITH_TIME_ZONE`). The filter should build again and still hide the same twelve large-object, binary and date/time types from the type drop-down.

`DBtypesNotSupported` lists the types that are filtered out of the DML bind-parameter type drop-down. It names them with the old mixed-case `DataBaseType` members, and those names no longer resolve. A few of the old spellings here differ from the ones used elsewhere in the project. This file has `Bfile`, `TimeStampLocalTZ` and `TimeStampWithTZ`, while other files have `BFile`, `TimeStampLTZ` and `TimeStampTZ`. Why they differ is unclear, so I match each entry by meaning rather than by spelling. That gives `BFILE`, `TIMESTAMP_WITH_LOCAL_TIME_ZONE` and `TIMESTAMP_WITH_TIME_ZONE`. I use the new names directly rather than adding a local alias layer, because every other caller is moving to them too.

The set must stay exactly the same twelve types: nothing dropped, nothing added. Removal compares by value, so an entry that is missing from the display list is simply ignored. A test should check that the drop-down leaves out those twelve types and still offers `VARCHAR2` and `NUMBER`. Other files also need updates: the type-name switch, the Byte[]/TimeSpan mapping, the `USERDEFINEDTYPE` checks, and `TriggerType.InsteadOf`.